The services' GetItem and GetItems methods name their result tuples in different ways: errorCode, result or acmpErrorCode for the code, and data or item for the value. These names can clash with the shared interfaces and helpers and confuse callers. All of them should return the same tuple shape, with behaviour unchanged.

In the email service, GetItem today declares its result as (ErrorCode errorCode, Data.Email item). It stores the result of acmpService.GetItemAsync in a `var response`, so the local tuple takes whatever element names GetItemAsync declares. The other services are moving to an unnamed error code and a named `item` (or `items` for lists). The cache's GetCachedResult is also dropping its names. So I'll change this signature to (ErrorCode, Data.Email item). If GetItemAsync's element names change in the same pass, any later `response.errorCode` access breaks or silently means something else. That needs a look before I rely on it.

Rather than rewriting later uses to Item1, I'll give `response` an explicit (ErrorCode errorCode, Data.Email item) type. That keeps readable names inside the method whatever GetItemAsync declares. Tuple names exist only at compile time, so nothing changes at runtime. GetItem still fetches the whole monitor list and returns a null item when no ID matches. I'll check the interface declarations and any caller that reads results by name. A test should confirm that an unknown ID still gives a null item and that the error code passes through.